The export code drives every output format through methods on the shared converter object that have number names such as TwoTwo, Eight, Eleven, Twelve, Five, Seven, TwoEight and Thirty. Nobody can tell from a call site what a method does: whether it only builds a path or actually writes the file. The comments have to restate it every time. I want these methods to have names that say what they do, for MSG, MHT, HTML, PDF, DOC, DOCX, EML, MBOX and PST output alike. The export behaviour must stay exactly the same.

In this export loop each branch on iExportType calls two or more methods on Constants.class1Obj. Type 3 calls TwoTwo to fill strMSGFilePath and then TwoThree to write msgClone. Type 6 calls Eight and then Nine. Type 5 calls PrepareAttachmentOutput, then Eleven, and later Twelve after the counts are updated. The PDF path calls Five to fill outputFileName11, outputFileName112 and outputFileName121, and calls Seven when bPDFFlag is true. Types 10 and 11 both call PrepareAttachmentOutput and Eleven. They then call TwoSeven/TwoEight or TwoNine/Thirty, and a return of 0 means success. PrepareAttachmentOutput already has a descriptive name, which shows the pattern I want for the rest.

The trouble is purely readability. The comments exist only to decode the numbers ("Type 6 uses Eight for the path and Nine for the write"). If someone changes a method they will probably forget to update those comments. The fix is to give each method a name that reflects its job. From the call sites and comments, TwoTwo and TwoThree become NameMsgFile and SaveAsUnicodeMsg, and Eight and Nine become NameMhtFile and SaveAsMht. Eleven becomes SaveAsHtml and Twelve becomes SaveAttachmentsAndAddHtmlHeader. Five becomes PreparePdfExportPaths and Seven becomes MergeAttachmentsIntoPdf. TwoSeven and TwoEight become NameDocFile and ExportDocWithAttachments, and TwoNine and Thirty become NameDocxFile and ExportDocxWithAttachments. Elsewhere the same treatment covers Thirteen (CreatePstStore), One (InsertFolderListEntries), TwoO (GetOrCreatePstSubFolder), Twenty and TwentyOne (NameEmlFile and SaveEmlOrEmlx), and Fifteen (OpenMboxWriter).

I could add descriptive wrappers and keep the old methods, or just write better comments. Wrappers leave two names for one operation and keep the numbers alive. Comments alone are what the code does today, and they are the thing that drifts. A straight rename of the definitions and every call site is the cleanest option. Signatures stay identical: the same ref parameters, argument order and int return values. Nothing about control flow changes. That includes Twelve running outside its own try block, the iResult == 0 check, and the deletion of the temporary HTML file afterwards.

The comments that mention the old numbers need to follow the rename. Otherwise they point at methods that no longer exist. I will update the type 5/6 explanation and the note about what flows into Twelve. I will also update the Five note on the three PDF paths, the bPDFFlag note, and the type 10/11 notes about folderName and the return value. Any remaining reference to a number name in a comment still needs a look once the rename is done.

Beyond this file, the same methods are called from other export code: the PST setup path that checks for a return of 1, the per-message conversion switch, and the folder-skipping logic. The test project also calls them directly, for example the EML and MSG file tests. All of those callers have to move together, or the build breaks. A project-wide search for each old name is worth doing, including string uses such as logs or reflection, though I expect none.

The existing tests pin down what matters. NameEmlFile and SaveEmlOrEmlx must still put the file in the folder's directory with the sample message loadable. NameMsgFile and SaveAsUnicodeMsg must still produce an Outlook message in the right folder. With the tests switched to the new names, they should pass unchanged, which confirms the rename altered naming only. If tests for the MHT, HTML, PDF or DOC paths exist, they should be updated the same way and keep their assertions.